The pending notes grid does not offer a working "Sel" tick box, so users cannot pick which notes to process. The selection column should appear as the last column of the grid, with every note unticked at first. The DC return screen has the same problem.

Right now the loader fills Dt3 row by row and binds it to DgvPend with DataSource. Only after that does it add the Boolean "Sel" column, defaulting to False. The intent was for Sel to come last and start unticked. Because the column joins the table after binding, the grid probably never creates a grid column for it, so there is nothing to tick. The fix is to add Sel to the table first and then bind. Sel is still the last column added, so it still shows last. The rows already in the table should still take the False default when the column is added.

DCReturn does the same thing with Dt and DgvPend, so I am changing it in the same way. I am not building the checkbox column by hand on the grid. That would split selection away from the table that the rest of the code probably reads. Any code that looks up Sel by index or name still needs a check. A test should load each screen and confirm that the grid has a Sel column, that it is last and editable, and that every row starts unticked.